The axis list row formats its start station and length through the document's old unit-conversion helpers, and it looks up the selected axis through an outdated document accessor. Both should move to the document's current formatting and axis APIs, consistent with the rest of the app, which is being migrated the same way.

Right now each row in this axis list sets txtInizio from act.Document.UM.dStart_To(currentAxis.StartStation) and txtFine from act.Document.UM.dLength_To(currentAxis.Length). The selection code resolves the checked entry with act.Document.F_Axis.FindAxisById(t.RecordId). These are the old document surfaces. Other screens are moving to one set of formatting calls: the GPS and road drawing code now use FormatDistance, and some code reads units and precision from Document.LineStore. This adapter should follow the same pattern. I'll switch the station text to LineStore.FormatStation and the length text to LineStore.FormatDistance. I'll also use Document.Axis.FindAxisById for the lookup.

I'm keeping station and distance as two separate formatters rather than passing both through FormatDistance. A station may need its own style, so a single call would probably change how the start column looks. The selection logic itself stays the same: it still reads by position in axes, as the existing comment warns. A test should check that both columns show the same text as before for a known axis in the active units, and that selecting a row still returns the right axis id.